The electric rate defaults helper is internal. Its per-charge reset routines for demand and energy charges are private. Other parts of the project, and COM clients, cannot reset a rate or a single demand or energy charge to its defaults. That access is wanted so resetting does not have to be duplicated elsewhere.

Today ElectricRateDefaults has no access modifier, so it defaults to internal. That happens even though it carries ComVisible(true) and ClassInterface AutoDual, so the COM attributes do little for outside callers. SetToDefaults is public but only reachable inside the assembly. SetDefaultDemandCharge and SetDefaultEnergyCharge are private. SetDefaultDemandCharge turns DCStepUsed off and sets DCDemandID to 1. SetDefaultEnergyCharge resets each step to First. Callers that want to reset one charge, for example after adding a new demand charge, cannot do so without copying that logic.

I'll make the class public and the two per-charge methods public static. I won't add wrapper methods, because the existing routines already do the job. The methods are static, so COM clients still won't see them through the AutoDual interface. That is worth a look, but it is unchanged by this. Other files probably need updating to call these methods instead of resetting charges by hand. A test should check that a charge passed in ends with DCStepUsed false and DCDemandID 1, and that energy steps are reset to First.